A print batch action configured with queue ID 0 (the default queue) does not pause the workflow run. Only a shown dialog, queue ID 1, or a local queue does that. The default queue should pause the run the same way queue ID 1 does. It should also match the print document action and the server-side print utility.

Right now the print batch action sets createsSuspendedTask in three cases: when IsPrintDialogShowed is true, when the PrintQueueID cast to long equals exactly 1, or when the local-queue check further down applies. An ID of 0 therefore skips the shortcut and goes on to that later check. Queue 0 is the default queue, and it probably has to be resolved on the client, just like 1. The print document action and the print utility that sends suspended tasks to the client are getting the same broadening, so the rule should be identical in all three places. Otherwise a batch would queue server-side while a single document pauses.

I'll widen the comparison to cover 0 or 1 and update the explanatory comment. I won't add a new lookup for what "default" means. Tests should check that 0 and 1 each create a suspended task, and that other IDs still fall through to the existing local-queue logic.